When a device is revoked, the server's heartbeat reply contains only the revoked command and leaves every other field out. The till today refuses that reply, so it never learns it was revoked and stays paired. It should accept the reply, move to the revoked state and unpair.

HeartbeatResponse marks ServerTime, CatalogEtag and MinAppVersion as required, so System.Text.Json rejects a body like {"commands":["revoked"]}. The revoked command is lost, and the till never reaches ConnectionState.Revoked. I am dropping `required` from all three. The two strings default to string.Empty so callers still get a non-null value. ServerTime falls back to default(DateTimeOffset). I would rather not make these nullable, because that would push null checks onto every reader.

A defaulted ServerTime must not reach _state.ObserveServerTime in PosApiClient. Otherwise a zero timestamp would look like a huge clock skew and raise a false clock warning. So the client skips the observation when ServerTime equals default. Whether code that reads CatalogEtag or MinAppVersion treats an empty value sensibly still needs a look, probably in the heartbeat service. The test serves the bare revoked reply and asserts three things: the connection is Revoked, ClockWarning is false, and pairing is cleared.